When I pick an item from the items list, the captions it fills in get wiped back to "-" straight away. Clearing the list selection afterwards seems to trigger the selection logic a second time. The values for the chosen item should stay on screen.

Each time the selection changes, ItemsListVPikr_ItemSelected runs. It first sets XtpCap_X1, XtpCap_X2 and XtpCap_X3 to "-", and probably resets more state. It then awaits Task.Delay(100), and only after that casts e.SelectedItem to sp_MobApp_ABC_Get and returns if the result is null. Further down, the handler clears SelectedItem, so it fires again with a null item. That second call resets the captions before it reaches the null check. Because the handler is async, the two calls can also overlap across the delay. Either way, the reset from the null call overwrites what the first call just set.

The fix is to return at the very top when e.SelectedItem is null, before anything is reset or awaited. I am keeping the later picker == null check, because it still catches an item of a different type, and I will update its comment to say that. A non-null item of another type still goes through the resets before returning; that path is unchanged. A test should select an item and confirm the captions keep their values after the selection is cleared. It should also check that a null selection changes no state.